The dialogs in the DraviLix namespace, including the component placement dialog, the breakline dialog, the type manager and the LandXML export dialog, get their localized text from a resource manager that belongs to the PelteLix class. Dialog code that does not otherwise need PelteLix still depends on it. We want every caption, label, tooltip, error or warning message and transaction name in these dialogs to come from one shared resource source. The resource keys and the text users see must not change.

Right now the component placement dialog reads every localized string through PelteLix.LocalRM.GetString. The constructor uses it for the window title, about two dozen labels, radio buttons, check boxes and buttons, and the tooltip on m_LoadFamilyButton. The surface list uses it for the "<UnnamedSurfaceDialog n>" placeholder that goes on an unnamed toposurface. The validation paths use it for the RevitMessageBox errors about a missing view, a missing FamilySymbol, empty or invalid spacing, and an invalid setback. The load-family flow uses it for the file dialog title, the transaction name, which is "LoadComponentFamilyTransaction" followed by SafeFileName, the "cannot be loaded" error, and the "not loaded" and "not a component" warnings. The file picker filter is different: it comes from ApplicationUtility.GetString("FamilyFilePickerFilter"), and I'm leaving that lookup alone.

The problem is ownership. These are shared UI pieces, yet each one reaches into PelteLix only to get a ResourceManager. The other dialogs do the same thing. That couples them to PelteLix and gives the resource manager no neutral owner. I want the lookup to go through EPShared.LocalRM so that dialogs depend on a shared holder and not on a specific feature class.

I could also pass a ResourceManager into each dialog's constructor, or wrap every lookup in a local helper method. The code points toward neither. Every call site already uses the static owner-dot-LocalRM-dot-GetString pattern, and the dialogs are constructed in several places that I'd rather not touch. Changing only the owner keeps every key string identical, which means the .resx entries and translations don't move. The change is a mechanical rename across files, and it's easy to review. I'll keep the GetString calls, their arguments and the surrounding control flow exactly as they are.

Edge cases. EPShared.LocalRM has to point at a resource set that contains all of these keys, including the oddly shaped ones such as "C_AMP_omponentNameDialog", "Copy_" and "EndingEle_AMP_vationDialog". A missing key makes GetString return null. A label would then go blank without any error, and the unnamed-surface placeholder would render as "< 1>" without complaint. Timing matters as well. If EPShared.LocalRM is initialized lazily or later than PelteLix.LocalRM was, a dialog built early could hit a null manager. I need to check where EPShared.LocalRM gets set up and confirm it's ready before any of these dialogs open. The transaction name also goes through the same lookup, so the undo history label depends on that key resolving correctly.

The same swap has to reach every other user of PelteLix.LocalRM. That includes the breakline dialog, where the ending-value label toggles between the grade text with a trailing colon and the ending elevation text. It includes the type manager's captions, its "Copy_" prefix and its transaction name, and the LandXML export's SetupStrings. More files are involved beyond those. Afterwards I'll search the project for any remaining PelteLix.LocalRM references. I also need to decide whether PelteLix.LocalRM stays as a forwarder or goes away. If any code outside these dialogs still uses it, removing it would break the build.

A test should resolve every key these dialogs request through EPShared.LocalRM and assert that each result is non-null and non-empty, under the default culture and at least one localized culture. A construction test for the placement dialog should check that the title and a sample of control texts match the resource values. Another test should check that the unnamed-surface placeholder still comes out as the angle-bracketed localized text followed by a number.